In the zodiac image converter, the variable holding the image file name is called `en`. That name only fits the Russian-to-English lookup case. Unmapped names also land in it, lower-cased as they are. A name that says what the value is would make the code easier to read. Behaviour must not change.

The converter trims the incoming string and looks it up in `RuToEn`. If there is no match, it lower-cases the trimmed key instead. Both paths write into a variable named `en`, which is then placed into the `avares://BioRhythm/Assets/Zodiac/{...}.png` URI. The comment above already says that unmapped names, English included, become the lower-cased file name. So the value is not always an English translation. It is always the file name stem, and `en` misdescribes it. Other files in this cleanup swap similarly cryptic short names for descriptive ones.

I only rename the local to `fileName`, keeping the out-variable declaration and the fallback assignment as they are. Nothing else moves: the trim, the lookup, the URI format, and the `BindingOperations.DoNothing` return for non-strings. A test should still check that a mapped Russian name, an English name like "Aries", and arbitrary text each give the same URI as before.